When the device catalogue is rescanned, for example through Update from the menu, the four sort trees (type, vendor, protocol, group) are cleared and rebuilt. A tree that had a node selected still holds a stale selection, so switching to another tab does not open cleanly at its root and can act on a node that no longer exists. After a rebuild, each tree should start with no selection, and opening its tab should select the root.

Each tree-building routine sets Sorted, calls SuspendLayout, then Nodes.Clear(), and adds a fresh root named m_AllDevicesStr. Clearing the nodes does not first drop the tree's selection, so treeTyp, treeCompany, treeProtocoll and treeGroup can still report a SelectedNode that points at a discarded node. Any selection handler that fires while the tree is rebuilt, or later when its tab opens, probably sees that old node rather than the new root. I'll set SelectedNode to Nothing on each tree just before Nodes.Clear(). Resetting it after the rebuild to the new root would be the other option, but that would fire selection logic in the middle of building the tree and filter the list for a tab that isn't visible. Leaving it empty lets the tab-change path choose the root when the user actually opens that tab; that path still needs a check to confirm it does so.

The test should select nodes in two trees, trigger Update from the menu, then assert that treeGroup.SelectedNode is Nothing. After switching tabSort to index 1 and clicking it, the selection should be the new root, tree.Nodes(0). Clearing SelectedPlantNode when a project unloads follows the same idea.